The ribbon's Convert command does nothing useful yet: it throws a "not implemented" error. Users with workbooks full of old LantaLio (EOX4) formulas need that button to open a converter that can preview the new formulas and then write them to the sheet or the whole workbook.

Today Convert(string tag) in LantaLioRibbon only throws NotImplementedException, so pressing the button fails. There are two converter dialogs. One is a general form that previews and converts a sheet's formulas. The other, ConvertAoSForm, is a separate form picked by the tag. I'll make Convert take an object tag, since ribbon control tags arrive as object, and compare it with ConvertAoSForm.Tag. A match opens that form and anything else falls back to ConvertForm. I'll wrap this in CommonRun with the name "Convert" so errors are logged and shown the same way as the other commands. The form is modal, owned by ParentWnd, and disposed through using. That needs the Lantalio.Report.Reporting namespace.

A test should press btnConvert on an example workbook and drive the dialog. Preview should list each old and new formula with its warnings while the cell stays unchanged. Convert should write the new formulas. A second preview should then report nothing left to convert.